The gacha tests cover paying for a draw from the popup, but nothing checks what happens next on the animation screen. If that screen stops starting its animation, the player never reaches the draw result, and no test would notice. I want a test that takes a paid single draw, opens the animation screen for that draw type, and confirms the animation actually starts. Starting the animation is what leads on to the result.

The existing tests drive the paid single draw through PayGachaOnePopup. One checks that the stone count drops by Cost1 from GachaParameter. None of them follows the flow into GachaScene, where GachaAnimationDisplay is meant to start the animator on its Animate object, which in turn leads to the result. I'll reuse the setup the neighbouring tests use: sign in with master data and fetch the gacha status. Then I pay for one draw through the popup so the player data holds a real result. After that I destroy any leftover GachaScene_UIRoot, settle the game manager and build the scene fresh with the scene builder. I pick the screen up with GetComponentInChildren with inactive objects included, because it probably starts hidden. I set GachaType to PayOnce, activate it, and step OnActivateStart and OnActivateComplete once each by hand, much as the screen sequencer would.

Animate is not public, so I read it through GameTypes.GetValue rather than widening its access only for a test. The test should pin down that the Animator's "isStart" bool becomes true, and I poll for it with Game.RunUntil and a limit of 5 instead of expecting it on the same frame. The scene root is built fresh for this test, so I destroy it in a finally block. Otherwise a failing assertion would leave it behind to confuse later tests that look it up by name.